The message classes' overrides of getFieldValue no longer agree with how the shared base declares that method's value parameter, so they stop compiling. The overrides need to match the base again, keeping the same field lookup and fallback behaviour.

Today this override takes fieldValue as an out parameter. It dispatches on fieldId % 10 and then on the exact id. Every id that matches sets fieldValue; any other id falls through to base.getFieldValue with out fieldValue. C# requires an override to use the same ref/out modifier as the method it overrides. If the shared base now takes the value by ref, which is probably what the wider change does, this override no longer overrides anything. I can't keep out and paper over it with an overload. The only fix is to switch both the signature and the forwarding call to ref. The same edit is needed in every generated message class, not just this one.

The dispatch logic, the bucket comments and the forwarding to the base stay as they are. The comment about the base having to assign fieldValue for unmatched ids still needs a look, because ref doesn't require assignment. Callers have to initialize their variable before passing it by ref, so any caller that passed an unassigned local now needs a starting value, such as null. That still needs checking across the project. A test should confirm that each known id still returns its value and the expected bool, and that unknown ids still reach the base.